Other code now needs to know which equipment or fashion slot is the weapon and which is the cloth. It also needs the main title slot, the colour for red-name and yellow-name players, and whether an item is a fashion piece. The shared item-display helper has none of this today, so every caller would otherwise hard-code its own numbers and ID checks.

Today ToolUtil only maps item quality to colour strings, builds coloured names and decides the pack type through PackConfig. It has nothing about equipment slots, name colours or fashion detection. The surrounding work, such as showing other players, title and VIP icons above heads, and fashion items, probably needs these values in several places. I'd rather keep them in one place here than scatter magic numbers. I add PART_WEAPON = 1 and PART_CLOTH = 2 for equipment and fashion, and PART_TITLE = 1 for the main title. I also add nameColor, a Color array for name colour ids starting at 98: index 0 is red for 98, index 1 is yellow for 99. Callers must subtract 98, which I note in the comment. Because it uses Unity Color, the file now needs UnityEngine.

isFashionOrNot treats any id starting with "103" as fashion, and it returns false for null so callers holding a missing id don't throw. A test should cover a null id, an id like "1030001" (true) and a non-103 id (false). I'd also check that the ids 98 and 99 map to red and yellow.